The invoice-reading routine that turns a PDF's text into totals and lines uses local names that say nothing about what they hold. `bio` is the sum of the HT lines. `housse` means "VAT is mentioned". `taux_lignes` is the list of lines, not rates. `taux` in one loop is a candidate HT amount. There are also `extra`, `ajusterRetenue`, `tauxUp`, `avant` and `jusqueLa`. Anyone reading or debugging the totals logic is misled by these names. Please rename them so each one states its meaning. Behaviour must not change at all, and the value passed out as the IRPF withholding must stay exactly as it is.

This method reconciles HT and TTC totals, builds the invoice lines, applies discounts and withholdings, and then passes everything to the result constructor. Its logic has been tuned with care, but several locals carry names that contradict what they hold. `taux_lignes` sounds like a list of rates, yet it is the list of `LignePdf` lines that ends up in the result. In the fallback reconstruction loop over `montants.Take(3)`, `taux` is the amount tried as HT, while the real rate is the lambda variable `t` from `TauxEspagnols`. `bio` is the summed quantity × unit price of the lines. `housse` is true when some text matches `ReTva` without matching `ReExonere`, so it really means "VAT mentioned". The others are `extra` (the VAT amount), `ajusterRetenue` (the IRPF withholding kept), `tauxUp` (the first usual rate whose VAT amount appears on the page), `avant` (the rate given to the difference line) and `jusqueLa` (whether the read HT is kept as is). These names are the reason the code is hard to follow.

The fix is a purely mechanical rename. `bio` becomes `ht` inside the local `VaAvec` and `htLignes` in the block that sums the lines. `taux`/`extra` in the reconstruction loop become `ht`/`montantTva`. `housse` becomes `tvaMentionnee`, `taux_lignes` becomes `lignesAvecTaux`, `ajusterRetenue` becomes `retenueIrpf`, `tauxUp` becomes `tauxPage`, `avant` becomes `tauxEcart`, and `jusqueLa` becomes `htRetenu`. I am keeping the French, camelCase style already used for names like `montantsLus` and `lignesEnTtc`. I won't restructure any expressions while doing this, because the tolerances (0.05m, 0.01m, 0.02m, the 10 % drift check) are delicate and any edit beyond naming would risk changing results.

Scoping needs care. There is already a `ht` declared inside the final fallback block, where it holds the synthesis-line HT. Reusing `ht` as the loop variable over `montants.Take(3)` is fine because that loop sits in an earlier, separate block. The parameter of `VaAvec` is local to that lambda. The compiler would reject any real shadowing conflict anyway. `htLignes` has to replace `bio` everywhere in the brut/ttc condition, including both `Math.Abs` comparisons. `taux` remains a legitimate name in the last fallback block, where it really is a rate, so it stays.

`lignesAvecTaux` has many occurrences, and I need to catch all of them. That includes the `SumMatchesTotals` loop, the discount row's `lignesAvecTaux[0].TauxTva`, the TTC-to-HT conversion, the negative-lines purge, the difference line, the Amazon-financed line further down, and the argument passed to the result constructor. `retenueIrpf` must also replace the last constructor argument. `tvaMentionnee` is passed to `TauxDesLignes` and is also used in `taxeLocale` and `lignesEnTtc`. The local functions lower in the method, such as `ReadAmountField` and `IsRateWithinTolerance`, probably capture some of these variables. I still need to check them for any leftover reference to the old names, though a build would expose one.

Nothing outside the method should be affected. These are locals, and the constructor's parameters are positional. The comments already talk in terms of HT, TTC and "lines", so the new names fit them better than the old ones did.

For verification, the existing PDF-reading tests should produce identical output, with the same totals, lines and withholding on every sample. If a pinning test is missing, I would add one around the reconstruction loop: an HT amount plus its VAT at a page-listed Spanish rate, where the sum reaches the page maximum, should yield that sum as the TTC and the amount as the HT. A second test should pin the IRPF case from the comment, with lines of 100,00 at 21 % and 15 % withheld giving 106,00, so that the withholding reported stays 15,00.